The names for simple field kinds (ASTEXT, ASXCURRENCY, ASAUTOID and the rest) are cryptic. They appear in .adx files and in the choosers, and the model now names the kinds plainly: String, Integer, Decimal, Float, Currency, Percentage, Boolean, Date, Time, Duration, Lookup, Enum and Binary. The database formatters still refer to the old names and import AppGen as if it were a namespace, so they no longer build against the model. They need to build again and produce exactly the same column types, parameter types and conversions for each kind as before.

This formatter chooses a column type for each field kind. Text becomes CHAR, VARCHAR or TEXT depending on the minimum and maximum lengths. Integers and auto ids become INT, and floats become DOUBLE. Numeric, currency and extended currency are stored as VARCHAR of various widths. Booleans become BIT, dates and datetimes become DATETIME, and times become VARCHAR(30). Enums become VARCHAR(64) and blobs become BLOB. Two smaller switches give NVarChar as the parameter type and System.Convert.ToString as the conversion for numeric, currency and extended currency. Every case label uses an AS-prefixed member of AppGen.FieldType.

The model now declares FieldType as a nested enum inside the AppGen class in DALSATO.APPGEN.STD, and its members have readable names. A plain using directive can only import a namespace, so `using DALSATO.APPGEN.STD.AppGen;` has to become `using static`. I also need `using DALSATO.APPGEN.STD;` so that TextAppField, NumericAppField and EnumAppField resolve, assuming they now live in that namespace. I am keeping the AppGen alias so that the case labels can keep their `AppGen.FieldType.X` form. That keeps the edit to a relabelling, with nothing else touched.

The risk is the mapping itself, because a few names moved in ways that are easy to get wrong. ASDATETIME becomes Time and keeps DATETIME. ASTIME becomes Duration and keeps VARCHAR(30). If I matched ASTIME to Time by name, time-of-day columns would turn into text, and the reverse mistake would turn durations into DATETIME. ASXCURRENCY becomes Percentage and stays VARCHAR(15). ASAUTOID becomes Lookup and stays INT. ASNUMERIC becomes Decimal, but it is still stored as text, not as a native decimal. I'll update the comment on the duration case so it says "Duration" instead of "Time". The comments on the CHAR/TEXT choice, the numeric widths and the enum width of 64 still hold as written.

Nothing changes in behaviour here. Each branch keeps its body, the Enum branch still throws unless the field is an EnumAppField, and unknown kinds still reach the "Unhandled type" exception. The three switches cover the same kinds they covered before. Mapping by name rather than by position leaves the order of the new enum irrelevant to this file. That order probably still matters for anything that stored kinds as integers, which needs a look.

The SQL Server formatter gets the same rename in its parameter-type and conversion switches. It had the same invalid using, which also becomes `using static`. I probably need to go through the other formatters, the choosers and any sample .adx files too. XmlSerializer writes and reads enum members by name, so .adx files that still contain the AS-prefixed values will no longer load. Whether those files need converting or a compatibility path still needs deciding.

A test should load a sample application, validate it, and check the declared kinds in order by their new names. It should also write the application back out and confirm the result round-trips unchanged. For the formatters, the test should assert the column type, parameter type and conversion text for every kind, especially Time against Duration and Percentage against Currency, so a swapped case label would fail the test.